The converter UI no longer builds, because its update setup still calls the version helper through the old `Research` namespace. The app should read its release and prerelease versions from the helper in its current namespace so that update checking keeps working.

While setting up the application updates service, the window code makes sure the release folder exists. It then calls Research.VersionInfoHelper.GetAppVersion to get applicationVersion and prereleaseApplicationVersion, and passes both into ApplicationUpdatesService. Shared code across the solution is being moved into the DordaVio and Qualefen namespaces, and using directives elsewhere are being updated for the same reason. As far as I can tell the helper now lives under DordaVio, so the Research-qualified name no longer resolves.

I could add a using directive and drop the qualifier. Naming it as DordaVio.VersionInfoHelper instead keeps the fix to one spot and avoids a clash with any other VersionInfoHelper, since another project uses one with a GetAppVersionInfo method. I still need to confirm that GetAppVersion in its new home keeps the same two out parameters and value types, because the updates service depends on them. The check is that the project builds and the version values reach the updates service unchanged.